The episode list in the feed viewer misbehaves in two ways. Pressing Enter on a feed that has no episodes tries to open episode details anyway. Tap-and-hold for the context menu also picks the wrong row, so the menu can act on an episode the user did not press.

FeedViewer_KeyDown calls ShowSelectedEpisodeDetails whenever the key is Return, even when Items is empty. With no episodes there is nothing to select, so it probably fails or shows something meaningless. I'll require Items.Count > 0 before opening details. That keeps the guard at the input point instead of making ShowSelectedEpisodeDetails cope with an empty list. The test should press Enter on a FeedViewer built with zero episodes and expect nothing to open.

The hold handler fakes a MouseDown at the pointer's Y so the held row gets selected first. It maps the screen position with this.Parent.PointToClient. That gives a Y in the parent's coordinates, so the row is off by however far the list sits from the parent's top. FeedViewer_MouseDown expects the list's own coordinates, so I'll map with this.PointToClient instead. The podcast list view has the same hold logic, and I'm making the same fix there.